When the JIT return batches are turned into return notices and the channel uses price adjustments, the adjusted prices do not come through. The adjustment lookup does not see the goods list that notice creation has just built, and once adjusted prices are joined in, the grouped notice-goods query is not valid. Notices for customers with price adjustments should be created with the adjusted prices applied. Batches without adjustments should keep the plain batch-price discount they get today.

Notice creation builds its working goods-number temp table, tbOriginalGoodsNo, on its own open connection and then calls GetModifyPrice to find goods with price adjustments. GetModifyPrice ignores that session. It creates a fresh Database from DatabaseService.NewDatabase and opens its own connection inside a using block. Session-scoped temp tables are probably not visible across connections, so the lookup cannot read tbGoodsNoInfo. It likely fails or finds nothing, and the adjusted prices never reach the notice.

I'll change GetModifyPrice to take the caller's db and conn and run its statements on them. I'll drop its private connection and the using block that opened and disposed it, because the caller owns that connection and it must stay open for the rest of the work. I'm keeping the inner brace block so the body stays as it is. The isJITPrice early return still comes before any SQL, so nothing changes when JIT pricing is off. I prefer this to copying the goods list onto a second connection, because everything already lives in one session.

With adjustments present, the RenoticeGoods insert joins in the adjustment data under the alias MP. Its discount expression then probably uses MP.BuPrice without an aggregate. The GROUP BY already lists CUS.Discount and vdp.DpPriceByBatch for that reason, so I'll add MP.BuPrice, but only when strModifyPriceName is set. Otherwise the alias does not exist and the query would break.

Tests should check both paths. A batch with an adjusted price, created without splitting by PO, should produce one notice carrying the adjusted unit price and discount. The existing per-PO case with no adjustments should still give its current prices, discounts and size breakdown.